The hotkey recording control keeps listening to the main view model and the hotkey settings view model after it is unloaded. Each reload adds another subscription, so handlers run several times and removed controls are never released. Finishing a recording with no command bound also throws a null reference error. The control should react to each change exactly once while it is on screen, and recording should not crash when no command is bound.

Right now OnLoaded attaches OnPropertyChanged to both ViewModel_Main.Instance.PropertyChanged and ViewModel_Main.Instance.ViewModel_HotkeySettings.PropertyChanged, and nothing ever detaches it. Loaded can fire more than once, for example when a tab or template is re-shown, so every reload stacks another handler. The singleton also keeps removed controls alive through these subscriptions. I will add an Unloaded handler that detaches both, and at the start of OnLoaded I will detach before attaching. Unsubscribing a handler that is not attached does nothing, so that guard costs nothing and keeps the count at one even if Loaded fires twice without an Unloaded in between.

The other problem is at the end of recording. After StopRecording the code calls HotkeyCommand.SetHotKey directly. HotkeyCommand is probably a bindable property that can be unset, so I will use a null-conditional call. Tests should check that loading, unloading and reloading leaves a property change handled once, and that a recording with no command set completes without an exception.